The tables screen's status pictures (free, busy and reserved table) come from an opaque image-list blob stored with the form. That blob is hard to inspect or replace. The three pictures should be ordinary program resources that are easy to swap, while keeping the same order and keys.

Today the typed resource class exposes only the two placeholder pictures and the two zips, such as FSDLL, each through ResourceManager.GetObject. The tables form fills imageList1 by deserializing an ImageListStreamer from its own resources under "imageList1.ImageStream". It then names the entries TableFree.png, TableBusy.png and TableRes.png at indices 0, 1 and 2. That stream is a single serialized blob, so one picture cannot be swapped without rebuilding it in the designer. I could load the PNGs from disk beside the program, the way the zips get unpacked, but that depends on files being present at run time. Embedding them is simpler.

I will add three Bitmap properties, TableFree, TableBusy and TableRes, to Resources, following the existing GetObject pattern. I will also update the header comment. The form will then fill the list with Images.AddRange in that same order, so the index-based SetKeyName calls still line up. Resources.resx needs entries with exactly those names. Otherwise GetObject returns null and the image list would probably fail when it is filled. A test should check that each property returns a non-null bitmap and that imageList1 holds three images under the expected keys.